The work-period-exception test claims to cover the service's downtime job, but it never runs the service's code. It copies the import steps by hand: find the resource through the Resources table, clear its WorkPeriodExceptions, and write the row fields itself. It then checks the plan through the model's resource usage log rather than through what the service exports. If the service's import or export changes or breaks, the test still passes. I want the test to drive the service's real downtime import and schedule export, so it fails when the service itself goes wrong.

Right now the first test builds a model with a "Lathe" resource. It then does by hand what it says importDowntime does. It reads the single row of the Resources table and looks up the object by ResourceName. It finds the WorkPeriodExceptions repeating property, creates a row and clears it. It then creates one row with start and end strings in columns 0 and 1 and "Maintenance" in column 5. After that it checks the stored repeat group, runs the plan and the risk analysis, and asserts on model.Plan.ResourceUsageLog directly. Nothing from the service program runs, so the test only shows that the engine accepts rows written the way the test guesses the service writes them.

I want the test to call RunPelmeTor.Program's own importDowntime and exportSchedule. Both are private static, and I would rather not touch the service for this. Making them internal and adding InternalsVisibleTo would change the service project. So I'll add a small reflection helper, Service(method, args), that finds the method with NonPublic | Static and invokes it. The cost is that a rename breaks the test only at run time, through a null GetMethod. That is acceptable in a test, and the failure will be obvious.

For the import I build a DataTable shaped like what ReadCsvFileIntoDataTable hands the service: string columns Object, Start, End and Description, plus one row for Lathe from 2024-03-01 08:00 to 12:30 marked "Maintenance". Before importing, I create a stale row on the resource's WorkPeriodExceptions so the clearing step is really tested. The existing Assert.Single on the stored group then proves the stale row was removed. I'll assert that importDowntime returns 1, which I take to be the number of rows imported. The checks that follow, on the stored start, end and description, stay as they are, so they now verify the service's parsing of those date strings rather than the test's own ToString().

The export is harder because exportSchedule writes to the file named by Settings.Default["ExportScheduleFile"]. I'll save the current value and point it at a unique temp path built from a GUID. In a finally block I restore the setting and delete the file, so a failing assert does not leak state into other tests or leave files behind. I read the XML back into a DataSet and take the single ResourceUsageLog row whose ResourceName is Lathe. I expect StartTime and EndTime to match end and end plus one hour in the sortable "s" format. I should confirm that is how the DataSet serialises those columns. Per-owner target probability is part of the export, but it is empty here because the model defines no target, and I'll say so in a comment rather than assert on it.

Changing a shared settings object makes this test unsafe to run in parallel with anything else that reads the service's settings or calls Program. So I'll put the class in an xUnit collection named "Service". Other test classes that touch the service should join the same collection, which still needs a look. The new code needs System.Data, System.IO and System.Reflection.

What the test should pin down, then, is the whole path. A downtime table in the CSV shape replaces any existing exceptions with exactly one. The stored row carries the parsed times and description. The plan pushes the Lathe's work to the end of the downtime. That shift is visible in the file the service actually writes, not just in the in-memory log.